The bundle selection in ManagerBundle stores the result of each purchasable-item draw in a variable named `res`, which doesn't say what it means. Give it a descriptive name so the retry loop and the branch that assigns the bundle are easier to follow. Behavior must not change.

Right now the loop in ManagerBundle keeps calling GetPurchaseableItem with purchaseTypes, candidateBundle and hardAmount. It stops when purchaseTypes is empty or when a call returns true. After the loop, the result decides whether data.currentBundle gets candidateBundle. The flag is called `res`, and a reader has to look at the loop condition to learn it means "a purchasable item was found". I'm renaming it to `found` so the `if` reads naturally. I'm not reworking the loop into a break-based form: that would touch control flow in a refactor meant only for naming.

This is a pure local rename. The loop condition, the call arguments and both branches stay as they are. The comments about each failed draw shrinking purchaseTypes, and about candidateBundle being the shared list element, still apply. Nothing outside the method refers to this local. No new test is needed. The existing bundle-selection tests should still pass for two cases: a purchasable item exists, and every type fails.